When companies are looked up for IR8A filing, the registration number passed in is ignored. The company code is matched against the CO_REG column instead, so the wrong companies, or none, come back. Lookups should match on the employer's registration number, as the other lookup in that repository already does.

Today the company repository's `GetsAsync` binds `_Param.CompanyCode` to the `CODE` parameter, and the query compares that with `CO_REG`. A company code is not a registration number, so a caller who fills in `RegistrationNumber` on an `Ir8aParameter` gets a mismatch. The doc comment even admits the quirk. The neighbouring lookup that reads PAYPARA2 already filters on `RegistrationNumber` against `CO_REG`. I want `GetsAsync` to do the same rather than switch the SQL to compare against the `CODE` column, because the column being filtered is the registration one, and the parameter should carry the value that belongs there.

So I bind `_Param.RegistrationNumber` directly and drop the `ToString()` on a code. I also rewrite the doc comment and the comment in the other method, which contrasted the two methods. Callers that relied on passing a company code will probably need a look. A test should ask for registration number "200012345A" with year 2024 and expect exactly company "C1", trimmed, since the code column may be padded.